When the background sync started from the bridge fails, the exception is lost inside a fire-and-forget task. Nothing is logged and the page never receives an "estado" event, so it may wait forever. Failures should be logged, and the page should still get the final state.

In PuenteWeb, the case that kicks off synchronization returns Estado() at once and runs app.Caja.SincronizarAsync in a discarded Task.Run. Progress is emitted as "progreso" and the final result arrives as an "estado" event. If SincronizarAsync or app.TrasSincronizar throws, the exception sits unobserved on the discarded task. EmitirEstado is never reached, so the page keeps its "in progress" view with no end signal.

I'll wrap the body in a try/catch inside the task instead of attaching a continuation, because that keeps the code local and readable. In the catch I log through Registro.Error with a "Sincronización" tag. Then I emit app.Caja.Estado() so the page still gets a final state, even though I have no sync result. One risk is that Estado() itself could throw in the catch. I probably accept that for now. A test should pin down that a throwing sync still produces an "estado" event and a log entry.